The tab visibility options have been narrowed to a smaller set, and this database connection's SQL, "Table layout" and "Failed" tabs still use the older values (Highlighted, Normal). Those tabs should keep appearing to the same users as before under the reduced set, so the project builds and behaves consistently.

Three tab pages in this file are built with OzProvidedTabPage. The SQL console tab passes OzVisibility.Highlighted, and the "Table layout" and "Failed" tabs pass OzVisibility.Normal. The visibility values are being consolidated across the project. Elsewhere Normal, Always, Advanced, Default and ActionBar all become Visible, None becomes Hidden, and OnlyUsersWithRight becomes SystemUsersOnly. So the old names here need mapping onto the new ones.

Normal maps directly to Visible. Highlighted is less obvious, but the SQL tab's emphasis probably comes from its "OzGreenControlButton OzControlButton" class, which stays as it is. Visible is therefore the right mapping. Another database file moves its "Table layout" and "Failed" tabs to SystemUsersOnly, but those tabs started as OnlyUsersWithRight. The ones here were Normal, so restricting them would change who sees them. The icon, labels and trailing true argument stay the same. I still need to check the rest of this file for other old enum names. A check should confirm that all three tabs still appear for ordinary users.